A scene that starts without a MusicManager cannot get one, because GameManager expects to create it from a Resources/MusicManager prefab and nothing registers that prefab. The manager needs a registered, fully wired prefab, with cross-fade sources for every music category, so any scene can get working music.

Right now the splash scene builds its MusicManager by hand. It creates a bare GameObject, adds the component, and gives each of the four categories (background, action, relax, ambience) two AudioSources through a local Sources helper. Only that scene produces a usable manager. The comment I'm adding says GameManager makes one from Resources/MusicManager when a scene starts without one, but no prefab by that name is registered, so that path has nothing to load. I don't want to copy the hand-built setup into every scene. Instead, Register will build the prefab once with EngineHost.CreatePrefab and register it under "MusicManager" before the scenes are registered.

The Sources helper and the two-sources-per-category wiring move here. The splash scene then instantiates the loaded prefab and only sets bFromIntro. I should still check that GameManager's fallback actually loads by that exact name.

A test should load "MusicManager" from Resources and check that it has a MusicManager. Each of the four arrays should hold two distinct AudioSources. Two instances should not share any sources.